The SQLite-backed item collection has several bugs when items are edited or removed. If an item is edited but not yet committed, reading its position returns a fresh copy from the database instead of the edited object. Removing an item by value does not delete its row. A RemoveAt notification does not say which item went away, so listeners cannot update. Update, Select-by-object and UpdateOrInsert also fail to match rows by primary key. I want these to work reliably and to be covered by tests.

Today the collection's indexer checks ChangedItems with the position, but that dictionary is keyed by ID. So a pending edit is only found when the position happens to equal the ID. Remove builds its DELETE through SqlHelper, which writes the key's value after the @, as in "WHERE ID = @1". The statement runs with no parameter object, so it cannot match the intended row. RemoveAt raises a Remove event that passes the index as its old item, with no starting index.

The fix belongs in the query builder rather than in string formatting at each call site. The builder should name the parameter after the key property, "WHERE ID = @ID", and callers then pass the object to Dapper. That is why Remove and Select-by-object must start passing their object as parameters. Update currently passes null to the builder, so it needs obj as well. The indexer should turn the position into an ID before looking in ChangedItems. RemoveAt should fetch the item before deleting, so the event can carry it together with the index. DateTimeOffset round-tripping probably also depends on Dapper's built-in type map being removed before the handlers are registered, and that deserves its own test.

The tests should pin down four things. Reading an edited, uncommitted position returns the same instance. Remove with a key-only item deletes that row. RemoveAt reports the removed item and its starting index. Neighbouring items stay intact after each of these. SqlHelper's schema cache is probably not safe to use from two threads at once, so test parallelization for the assembly should be turned off.